Calling GetMailMembers a second time on the same MailMemberService, after the legacy .dat address book has been converted, returns the wrong list: entries come back more than once and the .bin file can be deleted. A repeated load should return each member once and report no legacy file. Members added afterwards must be stored after the existing ones.

On the first load, GetMailMembers points addressBookFileName at the .bin path and copies the old value into addresBookDatFile. On a second call that copy is the .bin path itself. It exists, so IsDatFile becomes true. The bin is then merged with itself, and File.Delete removes the very file we just relied on. IsBinFile and IsDatFile are only ever set to true, never reset. mailMembers is not cleared between calls, so it keeps growing. ConvertBinData writes into the addressList field and, on a CryptographicException, hands back whatever that field held before. The legacy file is also deleted before SetMailMembers saves the merged list, so a failed save loses those entries.

I will keep the legacy path when the current name already equals the bin path and assign both flags directly. IsDatFile must also be false when the legacy path is the bin path. mailMembers starts fresh on each call, and ConvertBinData returns a local list, or an empty one after it deletes a damaged file. I will save the merged list with fileHelper.Edit before deleting the .dat file. I still need to check that AddMailMember appends through the same path. Tests should pin down three things: a second load returns the book once, IsDatPresent is false afterwards, and a member added after conversion follows the existing entries when a new service reads the file.